The callback acquisition mode publishes its evidence reference under the name "raw evidence", but what it actually passes is an identifier: the failing bootstrap step's name, or the validation evidence string. The observer snapshot already speaks of evidence IDs. The naming should be consistent from the events through to the snapshot, so that readers and consumers know the value is a reference and not a raw payload.

Today `NvidiaCallbackAcquisitionMode` builds its events with a named argument `RawEvidence`. When a bootstrap step fails, it gets `step.Name`. For both connected events it gets `validationEvidence`. `NvidiaCallbackEventTranslator` passes `null` for translated callbacks. None of these values is a raw payload; each non-null one identifies the evidence. Meanwhile `NvidiaObserverSnapshot` carries `LastEvidenceId`, and the new `RuntimeEvidence` record uses `EvidenceId`. With two names for one concept, it is unclear whether a mapping or transformation happens in between. I will rename the parameter on the event type to `EvidenceId` and update these call sites. I prefer that to keeping `RawEvidence` and translating it at the snapshot boundary, because that would keep the misleading name and add a mapping that does nothing.

The values passed stay the same: the step name, the validation evidence, and null for callbacks. Only the name changes. The event type's declaration lives elsewhere and has to change as well. Because the calls use named arguments, the compiler should flag any construction site or test I miss, though I still need to check readers of the old property. Tests should confirm three things: a bootstrap failure carries the step name as `EvidenceId`, both connected events carry the validation evidence, and translated callbacks have a null `EvidenceId`. If the snapshot is fed from these events, `LastEvidenceId` probably deserves a check too.